The checkout wrapper in Runtime.Item does not compile. Its four notifications (queue updated, server updated, plea initiated, plea resolved) are declared as C# events typed with Il2CppSystem.Action variants, and those are not C# delegate types. Subscribing and unsubscribing must keep reaching the native checkout so the game's own handler list stays the only record. Callers should instead use add_QueueUpdated/remove_QueueUpdated, add_ServerUpdated/remove_ServerUpdated, add_PleaInitiated/remove_PleaInitiated and add_PleaResolved/remove_PleaResolved, each taking the same handler type. The project needs to build again without changing how native subscription behaves.

Right now each notification is a `public virtual event` whose add and remove accessors do the real work. Each accessor stackallocs a single IntPtr slot and fills it with `IL2CPP.Il2CppObjectBaseToPtr(value)`. It then resolves the virtual native method from `Pointer` and the matching `NativeMethodInfoPtr_...` field, calls `il2cpp_runtime_invoke` on `this`, and passes any native exception on through `Il2CppException.RaiseExceptionIfNecessary`. Nothing is stored on the managed side. The doc comment says as much: only the native side keeps the handler list.

The declarations are the problem. A C# event must have a delegate type, and `Il2CppSystem.Action`, `Il2CppSystem.Action<ICheckout>` and the two three-argument variants are managed wrapper classes around native objects, not System.Delegate types. That is why the compiler rejects all four events. A second issue is that the accessor bodies use `stackalloc` into a raw `IntPtr*`, which needs an unsafe context. I don't want to rely on whether the enclosing type happens to supply one.

One option the code suggests is to keep real C# events typed as System.Action and convert each handler with the interop delegate conversion inside the accessors. I'm rejecting that. Removal is matched on the native side, so converting the same managed delegate again on `-=` would probably produce a different native object and leave the original subscription in place. Making that work would need a managed map from managed delegates to native ones, and that breaks the rule that only native code holds the list. The simpler fix is to turn each accessor into an ordinary method with the conventional accessor name: `add_QueueUpdated`, `remove_QueueUpdated`, and the same pattern for ServerUpdated, PleaInitiated and PleaResolved. Each method is `public virtual unsafe void` and takes the same handler type it took before. The bodies, the `[CallerCount(0)]` attributes and the native method pointers stay as they are, so the native call is identical. Only the surrounding event declaration goes away.

Edge cases stay as they are. A null handler still goes through `Il2CppObjectBaseToPtr`, not the NotNull variant, so the native method decides what a null means. Removing a handler that was never added is still only as effective as the native runtime makes it. I'm keeping the methods virtual so that anything overriding them keeps resolving the same way. Method dispatch still goes through `il2cpp_object_get_virtual_method`, so a native subclass's implementation is still picked up. The unused `operation` local stays; the change should be only about declaring these as methods.

Any caller that wrote `checkout.QueueUpdated += ...` or `-=` on these four names now has to call the add_ or remove_ method directly. I still need to search the project for such uses and update them. The rest of this change set moves other types onto Il2CppSystem types, such as `ShelfStockingConfiguration` now deriving from `Il2CppSystem.Object` and using `Il2CppSystem.Guid`. Those edits are about the same interop boundary, but they don't touch these accessors.

A test should check first that the assembly builds. By reflection it should then confirm that the type declares no events with these names and does have public virtual add_ and remove_ methods for each of the four, each with one parameter of the matching Il2CppSystem.Action type. Where a native runtime is available, calling `add_QueueUpdated` and then `remove_QueueUpdated` with the same wrapper instance should leave the handler unsubscribed. A native exception thrown during the call should still surface as a managed exception.